The arena, the player-viewing panel and the battlefield reward panel inside the main menu's index UI do not work. When the index UI loads, the PVP panel points at the wrong dungeon screen. Its per-slot label arrays and the opponent-choice rows are empty. The role-watch panel's model slots, effects and info items are also unset. The battlefield reward panel is left in a state it should not wake in. The result is that challenging a rival in the arena, looking at another player, and the battlefield ladder all fail. These panels should be fully connected when the index UI loads, so that an arena challenge against a better-placed player works from start to finish.

Right now the index UI setup loads "UI_Index (2D)", fetches the UIIndexPanelLogic and PopInformationWindow components, and hides the object. It does nothing else. The panels inside it still depend on references from the prefab. UIPVPMag.thismag points at a dungeon-manager object that is not the Dungeon child of this index. Arrays such as ChallengeCount, ColdTime, LeftTimes, the lgPKChooseMag row arrays and the uiRoleWatchMag slot arrays have nothing useful in them. The new arena test taps Menu/PVP, then EnterButton, then "Fight" plus an index, then CampFight. That path needs these references to be real, so the wiring has to happen here.

I am adding a WirePvp step that runs right after the index loads and before it is hidden. In it I destroy the stray object that thismag points at with DestroyImmediate, so it cannot get in the way. I then set thismag to the index's own Dungeon UIDungeonMag and set that manager's obj_PVP back to the PVP panel. Each choose row takes its Name, Rank and Lv labels and its "Fight"+i button from the row's own children. That matches the test tapping "Fight" plus the list position. The rank list item also gets its three crown sprite names.

Many fields follow the same pattern: children named name0 to name(n-1). So I am writing one generic helper, Children<T>, that finds each child. It returns the GameObject itself when T is GameObject, and otherwise calls GetComponent<T>. I prefer this to a separate loop for each field, and to editing the prefab, because the counts stay in one readable place. The same helper covers GameObject, UILabel, ParticleSystem and lgInfoItem.

There are edge cases. The counts are fixed: 5 for challenge counts and for the choose and role-watch rows, 8 for ColdTime, and 6 for LeftTimes. If a child is missing, Find returns null and I get an exception at load. For wiring that must exist, failing loudly like this is better than failing quietly. The battlefield reward panel needs to wake once before it is closed, so I fetch its uiBattleFieldRewardMag and then turn the object off. I still need to check that no Awake-time logic depends on the panel being hidden at an earlier point.

Other code has to work alongside this. The battlefield pipei panel is getting real handlers for matching, challenge and rewards. The trial page is getting its area label and a challenge button. TrialManager is getting per-area times. The test should pin down the full arena flow: a rival of level 20 and a new role of level 20. Challenging from the opponent list enters duType 2 against that rival. A win then takes the rival's former rank and pushes the rival lower. It also gives one continuous win, uses one fight, and awards 20 merit. PlayerLoop.Errors should stay empty throughout.